A stat with a minimum-value lock lets the value drop below its floor when the minimum is positive. With a minimum of 5 and a current value of 10, a large negative modifier pushes the stat to -5 instead of stopping at 5. Clamping must land exactly on the minimum for any minimum value.

When a modifier would take the current value below `minValue`, the code builds a replacement reducer. It sizes that reducer from `statBase.GetCurrentValue() + absMinValue` and then negates it. For a minimum of 0 that equals current, and for a negative minimum it equals current minus min, so the existing examples work: min 0 ends at 0, and min -5 ends at -5. For a positive minimum, adding the absolute value is wrong. With min 5 and current 10 the reducer becomes -15 and the stat lands on -5. The right distance is simply `current - minValue`, which holds for every sign.

I'm replacing the long explanatory comment with a one-line statement of that rule. I'm also dropping the doc comment on `absMinValue`, since it would no longer describe how the reducer is sized. I still need to check whether `absMinValue` is used anywhere else before deciding to keep or remove it. Tests should pin min 0, a negative min, and a positive min (min 5, current 10, add -30) to end exactly at the minimum.